The server selection popup can stay stuck in its loading state forever. This happens when the cluster list comes back null, or when no cluster matches. It should always leave the loading state and show the resulting list, even an empty one, so users aren't left staring at a spinner.

Right now StartGetNotesCmd reads clusters from AppModel.Auth.GetClusters(). If that returns null, the method returns without touching IsClustersInfoLoading, so the flag stays set. When clusters do exist, the method sorts them and builds a parameters list in a loop. It calls SetSegmentsInfo inside that loop, after each cluster is added. So the list is pushed once per match, and never if nothing matches, which again leaves loading on. I infer that SetSegmentsInfo is what clears the loading flag, though I still need to confirm that.

My fix has two parts. On the null path I clear IsClustersInfoLoading explicitly, since there is nothing to pass on. I also move the SetSegmentsInfo call after the loop, so it runs exactly once with the full list, empty or not. That also stops the repeated refreshes. I could have passed an empty list on the null path instead, but clearing the flag directly keeps the intent plain. Tests should cover three cases: a null cluster list ends with loading false; no matching clusters sets an empty list and clears loading; and several matches call SetSegmentsInfo once with every item.